In the spot-the-differences game, each difference is usually marked on both pictures, as two touchables that share an Id. Today the page counts every touchable as its own goal, so a page with two differences expects four finds and never finishes the way a player expects. Finding a difference should count once per page, whichever picture it is found on, and be circled on both. A difference found on one page must still count when the same Id shows up on the next page. That way the page ends, and the card gives three stars, once every distinct difference is found.

Right now showElements sets currentPage.SuccessGoals to ListTouchablesPrefabs.Count. That only works if each difference is a single touchable. Cards mark a difference on both pictures with the same Id, so the goal comes out double the real number of differences. The existing test hides this because its card has just one touchable per Id and a single page.

My fix is to count distinct Touchable.Id values while I go through the prefabs, and use that count as SuccessGoals. I could instead require the card data to list each difference only once. But then there would be no touchable on the second picture to tap or circle, so counting by Id is the right unit. The found collection is already what blocks a repeat from counting twice. It has to be cleared at the start of showElements, because otherwise Ids found on page one would be ignored on page two and that page could never finish. I also want to rewrite the class summary so it says a difference is an Id, circled on both pictures and counted once a page. selectedIsCorrect still needs a look to confirm that a hit marks every touchable sharing the Id.

The test should use a two-page card where d1 and d2 each sit on both pictures. Tapping the left and then the right touchable for d1 should give a counter of 1 against a goal of 2, with two AnimAcierto clones present. Tapping d2 on the right picture should end page one, and after the wait the current page should be NumPage 2. On page two, tapping the right d1 and the left d2 should finish the game with three stored stars. That last step covers the reset of found, since the same Ids come back there.